No test in the alliance suite covers the language selector in the alliance creation panel. A test should show that tapping the language button in the create panel opens the alliance language page and lists the language choices, so that a regression there gets caught.

The alliance tests already drive the new-alliance page through NewAlliancePage(scene) and check grid rows with Row(grid, name). Nothing exercises the create panel's language selector. I want a test that clicks "Create", then clicks the btn_Lang button under Panels/CreatePanel/DragScrollView/Grid/SelectLang. It should then assert that scene.Opened(EUIPage.UI_Alliance_Language) is true.

Checking that the page opened is not enough, since the page could open empty. So the test also finds a row named "2" in the language page's DragPanel/Grid through the existing Row helper. That confirms the language list was actually built. I assert UICamera.Click returns true for both buttons, so a missing or disabled button fails at the click and does not show up later as a vague "page did not open". The message on the Opened assert makes that failure readable too. No production code has to change for this. The test only pins down current behaviour.